Two settings bugs involve vibration. Deleting the save resets best score, FX and music to their defaults but leaves vibration off if it was off. Opening settings from the game-over screen refreshes the FX and music buttons but not the vibration button, so it can show the wrong state. Both should respect vibration like the other settings.

Menu_DelSave sets Globals.bestScore to 0 and FX and Music to 1, then calls PlayerPrefs.DeleteAll. It never touches Globals.Vibration, so the in-memory value survives the wipe. It probably gets saved back on quit, which means "delete save" does not really restore the default. GameOver_Settin sets the FX and Music button sprites from their globals but has no branch for vibration. Whatever sprite VibrationButton last had stays on screen. Both doc comments describe these gaps as if they were intended. I'm treating them as oversights and updating the comments to match.

The fix is to reset Globals.Vibration to 1 alongside the others, and to add the same 1/0 branch that picks Link.Data_.ButtonImage[0] or [1] for VibrationButton. Copying the existing pattern keeps it consistent with the other settings openers. Tests should check two things. After a delete-save that starts from Vibration=0, vibration is 1 and is saved as 1 on quit. Reaching game over with Music=0 and Vibration=0 saved, then opening settings, shows both buttons in the off sprite.